When a historic scan is displayed, the storm name and date tags are missing from the map. The code builds each label and then does nothing with it. The tracks from the previous scan also stay on the map when a new scan is displayed, so two storms from different basins get mixed together. Each scan should draw only its own storm tracks, each with its labels at the correct point, so users can tell which storm and date they are looking at.

Right now, for each plot point that gets a label, the track-drawing routine builds LabelString and then puts it into a throwaway DataTable with a "Name" column. That table is never attached to anything, so no text ever reaches the map. Both label loops, the one ending at line9 and the one ending at line9a, have this same dead block. Also, nothing at the start of the routine clears what the earlier scan drew, so old tracks pile up under the new ones.

The exercise-forecast routine already shows how to draw map text: an InMemoryFeatureLayer with a text style on the lines overlay, and a key so the same text at the same point is added only once. I plan to pull that into a general DrawLabel(X, Y, text, layerName) and point the exercise forecast at it. The scan loops will call it with layer "ScanNames", negating Lon to match the map's west-negative convention. Points with Lon = 0 get skipped, because those look like empty plot slots. At the top of the routine I'll clear MapLinesOverlay().Layers, so the previous scan's tracks and labels are removed first.

That clear also wipes any other layers on that overlay, so the target box and the measurement lines probably need a look. A test should show that after scanning Oswin and then Nessa, Nessa's track and its 00Z label at 14.0N 92.7W are present, and Oswin's 18.9N 62.0W is gone.